The Microsoft 365 HTTP clients pool still raises errors using the old snake_case `ProviderError` members, `authentication_failed` and `authentication_required`. It also imports a common namespace it no longer needs. The shared error enum now uses PascalCase names, and callers such as the managed provider check for the authentication-failed value by its new name. This file therefore needs to raise the current members, or the provider's authentication handling will not match and the project will not build cleanly.

Today `MicrosoftHttpClientsPool` throws `ProviderException` in four kinds of place. `GetGraphClient` throws when no Graph client exists, and again when `_authState.GraphToken` is empty. `GetSharePointClient` throws when no SPO client exists, when the matching auth entry has an empty bearer token, and when no auth entry matches the requested host. A further method throws when the passed `authState` is null. Missing clients and unmatched hosts use `ProviderError.authentication_failed`. Missing tokens and a null state use `authentication_required`. Neither name fits the renamed enum, which related code now reads as `AuthenticationFailed`.

I map `authentication_failed` to `AuthenticationFailed` and `authentication_required` to `AuthenticationNeeded`. I keep the split between "failed" and "needed", because it carries meaning. The managed provider only calls `IndicateAuthenticationFailure` for `AuthenticationFailed`, so folding a missing token into that value would change behaviour. The lookup order, the host-and-port matching and the locking all stay as they are. The `Lanlalor.Providers.Common` using is probably unused after the rename, so I drop it. Other files in the provider are getting matching renames, and I still need to check that no other caller compares against the old names.

A test should pin down three things. `GetGraphClient` with an empty Graph token throws `AuthenticationNeeded`. `GetSharePointClient` for a host with no auth entry throws `AuthenticationFailed`. A null auth state throws `AuthenticationNeeded`. Together these confirm the mapping did not swap the two meanings.